Player and boss characters are being built on the shared character base. They need to start effects by passing only the effect, character type and motion state, without spelling out position, node and hit rotation at every call. They also need a fixed per-player slot count of six that can be used where a compile-time value is required. Separately, the attack hit test should read hit shapes through the dedicated attack-collision shape type. Until these are in place the new characters are awkward to write and may not build, and the hit test stays tied to an unrelated shape name.

Today SetEffectPlay in CActCharaBase takes six parameters with no defaults. Every caller has to pass a world position, a forced node and a hit rotation even when it only wants the effect played at the character's own default spot. The new CActPlayer and CActEnemyBoss classes will call it often. CActFlyManager.SetFlyData is getting trailing defaults of its own (-1, ACT_PL_SKILL.NONE and a zero vector). I could add overloads, but the project is already moving to optional parameters, so I'll give g_pos default(Vector3), force_node ACT_NODE.NONE and _hit_rot_y 0f. The catch is that an explicit zero vector can no longer be told apart from an omitted one. I still need to confirm that ACT_NODE.NONE exists and that SetEffectPlay already treats a zero position and NONE node as "use the defaults" rather than as real values.

The hit test compares (sbyte)hit_data.katati against ACT_KATATI.SPHERE and CAPSULE. The sphere branch tests a circle in XZ and ignores height, and the capsule branch builds a matrix from rot_attack_coli. Attack shapes now get their own sbyte enum, ACT_ATTACK_COLI_TYPE, with SPHERE at 0 and then CAPSULE. Both sides of the comparison are cast to sbyte, so only the numeric values matter. Before switching, I need to check that ACT_KATATI gave SPHERE and CAPSULE the same ordinals. If it didn't, existing hit data would quietly fall into the other branch.

For the player-slot count I'm adding a const equal to ActDef.ACT_PLAYER_MAX, which is one slot per player, six in all. Unlike the static int maxima beside it, it has to be a const so it can size things or be used in constant contexts. That only compiles if ACT_PLAYER_MAX is itself a const. The boss class still hard-codes new int[6] for m_ikari and m_sync_attack_ok, so those could move to the named value later.

Tests should pin down three things. Hit data with katati 0 must go through the sphere path and katati 1 through the capsule path, with the same hit and out_huki_kyori_rate results as before. Calling SetEffectPlay with the trailing arguments left out must behave exactly like passing a zero vector, ACT_NODE.NONE and 0f. The new slot constant must equal ActDef.ACT_PLAYER_MAX.